The path property in the update-preferences helper is named `File_`. The trailing underscore reads oddly and is unclear beside `System.IO.File`. The same pattern appears in the credentials helper. Give both a clear, conventional name so the file-access code reads cleanly, with no change in behaviour.

UpdatePrefs has a private static property, `File_`, that returns the path of the file holding the dismissed-update value. The property getter and setter for that value use it in every file call: `File.Exists`, `File.ReadAllText`, `Directory.CreateDirectory` through `Path.GetDirectoryName`, and `File.WriteAllText`. The name is unclear. It is probably meant to avoid clashing with the `File` class, but the underscore looks accidental, and lines like `File.Exists(File_)` are hard to read. I'm renaming it to `FilePath`, which says what it holds and doesn't collide with `File`.

This is a rename only. The getter body stays as it is. The read still treats a missing or whitespace-only file as null. The write still creates the directory and saves an empty string for null. Both keep swallowing exceptions. Credentials uses the same `File_` pattern, so I'm renaming it there too for consistency. Since the property is private, nothing outside each class should break, but I'll search the project for any other `File_` use. No new tests are needed. Existing behaviour checks, such as the null/whitespace round trip, should pass unchanged.